MakeJoin and DelJoin each repeat the same rule for picking a connection: use the web service's database when a service is given, otherwise the local one. This duplication is easy to get out of step when either method changes. The rule should live in one place, and both methods should keep working exactly as they do now, for both the service path and the local path.

Today MakeJoin and DelJoin each evaluate a_Service != null ? a_Service.mdb : a_mdb and pass the result to SetOrder. SetOrder then runs the UPDATE on InvoiceHeader that moves iOrderId from the old value to the new one, and returns true when at least one row changed. The duplicated ternary is the only problem. I want SetOrder to receive both a_mdb and a_Service and make the choice itself, so the callers just forward their arguments. This follows the same tidy-up as the repeated null/DBNull scalar-to-text checks, which are being folded into one helper. I could add a separate helper that resolves the connection, but with only one consumer, folding it into SetOrder is simpler.

Behaviour must not change. When a service is passed, its mdb is used. When it is null, a_mdb is used. The parameters and the ifnull(iOrderId, 0) match stay the same, and the try/catch still wraps the Execute call. A test should pin down which connection receives the UPDATE in each case, and that join and unjoin still return false when the old order id does not match.